Typing "you suck", "human failure" or "avenger" in the in-game chat only posts the line to other players. The AI should answer it as it would the matching voice command, regardless of letter case, so chat can provoke the AI.

Right now the send handler builds "number|name: message", passes it to form.SendIngameChat and stops. Nothing looks at what was typed. I want a small phrase table whose order follows AIVoiceCommand. Then Array.IndexOf on the lower-cased message gives an index I can cast straight to the command and pass to form.SendAIVoiceCommand. A switch or matching enum names would be clumsier, since the enum names probably differ from the spoken phrases. The catch is that the table silently depends on the enum order, so I'll note that beside it and check the enum before relying on it.

Matching is exact after ToLowerInvariant. Extra spaces or punctuation won't trigger anything, which I'm accepting. The chat line is still sent first, unchanged. The test expects no second taunt within a minute. That throttle probably lives in SendAIVoiceCommand or the AI's reply logic, and it still needs a look. The test should send "You Suck" once a game second has passed and expect exactly one Insult taunt among the local player's messages. It should then send "you suck" and expect the count to stay at one.